CharLootID builds its base and enchantment IDs by reading a string-table field at a hard-coded byte offset, 44, inside each RulesElement. When it resolves an ID back to an element, it passes a literal 0 as the second argument to FindRulesElement. This is fragile and hard to read. The code should use named struct members and a proper null pointer argument, so that any layout change is caught and the intent is clear.

Today the CharLootID constructor casts `(byte*)@base + 44` to a StringTableStr pointer and passes it to Module1.GetStringTableText. It does the same for the enchant element. The field at that offset is the element's MR_ID. If the RulesElement layout ever shifts, this code silently reads the wrong memory. The lookup methods also call ws.FindRulesElement with 0 where the argument is a pointer, which hides what the argument means. Other wrappers in the project are moving the same way: they are replacing offsets like +600 and +592 with wrapped->rule and wrapped->category, and they size allocations with sizeof(RulesElement*) instead of 4. So I'll use &@base->MR_ID and &enchant->MR_ID, and pass null. I'll also update the doc comment so it names MR_ID instead of the offset.

Behaviour should not change. When an element is null, its ID stays null. When an ID is null, the lookup still returns null before FindRulesElement is called. I still need to confirm that MR_ID really sits at offset 44 in the struct definition. A test should build a CharLootID from real elements and check two things: that the recovered IDs match the originals, and that resolving those IDs returns the same element pointers.